The command-line Excel host cannot yet drive the new materials dialogs. A script can name one file, one list item and one button per dialog, and only for plain lists, combo boxes and a file name box. The material settings and batch dialogs need more. The user types into named range boxes, picks items in a tree and a grid, and presses Assign several times before OK. The batch run also needs real workbooks saved to disk. Scripted runs should be able to do all of these steps in order. They should also answer any dialog that an OK press opens, and print material data that extends past the current sheet area.

Today the host keeps three separate pieces of user intent. There is a queue of files, a single pending `_Select` and a single pending `_Button`. When a modal form shows, it fills the first editable drop-down combo with the next file and applies `_Select` to every `ListControl`. It then clears `_Select`, and it either acts on the named `ButtonBase` and leaves the dialog open, or presses the accept button. This means one select and one button per dialog look, and the order between them is fixed. There is no way to type into a text box, and `TreeView` and `DataGridView` are ignored. The materials dialog is built around text boxes such as `text_names` and `text_properties`, a properties tree, a properties grid and an Assign button. A realistic session there selects a tree node, selects a grid row, presses Assign and repeats. The current model cannot express that.

I will replace the three fields with one queue of kind/value pairs. It covers file, text, select and button, and keeps the order the arguments were given. When a dialog shows, I dequeue and perform actions until one of them presses a button, then return. The dialog stays open, and the remaining actions run at the next look. Check boxes and radio buttons do not end the run, because ticking them opens nothing. I prefer this to adding more single-slot fields. Those would still fix the order and could hold only one tree pick or Assign press per look. A `text=<box>=<text>` action finds a `TextBoxBase` by its `Name`, because the range boxes have no visible text to match on. Select now also walks the grid rows by their first cell, every tree node recursively, list boxes and combo boxes, each matched by prefix.

Presses now go through `form.BeginInvoke`, both for a named button and for the default accept or cancel button. The reason is that OK in the materials dialog can open a further message box. Pressing from the message loop, rather than inside the handler that is still printing the current form, should let that second dialog be seen and answered the same way. I need to check that the dialog-shown hook really fires again for nested forms when the press is deferred.

There are some behaviour shifts and edge cases. A file action is now consumed even when the current dialog has no file box, where before it stayed queued. Actions that are left over are no longer dropped per dialog, so they carry to the next one. Scripts must therefore list actions strictly in dialog order. A `text=` argument needs the second `=`, otherwise the split yields one part. Selecting in a grid sets `CurrentCell`, which should fire `RowEnter` as a user click would. A button text that matches nothing falls through and the loop continues. `_Cancel` still stops the loop and picks the cancel button.

A few other changes go with this. A `saveas=` argument saves the active workbook, because material batch reads workbooks from a folder. If `USERPROFILE` is unset, I fill it from the special folder, since the add-in keeps material libraries under the profile. I also widen `PrintSheet` from A1:H30 to A1:P40, because material names and properties plus field columns probably run past H and row 30. The header comment needs to describe the combined action arguments and their order.

A test should run material_settings with text, select and several button=Assign steps, then OK. It should check that the printed sheet carries the link comments the materials code reads. A batch run over saved workbooks should also complete. It is worth covering a dialog whose OK opens a message box, to confirm that the box is printed and answered.